In the pattern 28 setup, CalCulatedRandomIndex copies Patten28TargetCount into a local variable that does nothing except mirror the field. Other pattern scripts have the same kind of clutter. I want it gone so the routine reads plainly and behaves exactly as it does now.

Right now CalCulatedRandomIndex assigns Patten28TargetCount to a local Count. It then sets Patten28index from Count and uses Count + 1 as the upper bound of the loop that numbers targets starting at 1. Between taking the copy and finishing the loop, the method never writes to Patten28TargetCount, so reading the field directly gives the same values. The loop still runs from i = 1 while i < Patten28TargetCount + 1, and it assigns ShowCount(i) to randomly picked objects exactly as before.

I could keep the local and rename it to something clearer. But the field name already says what it holds, so a second name adds nothing. Pattern 8 and pattern 35 have the same copy-then-use shape, and a few other scripts have unused locals and a stray semicolon. I'm cleaning those up the same way so the pattern scripts stay consistent. No test is really needed. A quick check that the same number of targets are numbered 1 through Patten28TargetCount is enough.